In the corner bay window's plane-orientation code, a local `roomId` is read from the current typical floor and used exactly once, in the call that finds the vector toward the room. This should be tidied away without changing how the plane is oriented.

Right now the code builds a plane at the midpoint of `_cornerPoint` and `thatPoint`. It stores `Workspace.Instance.CurrentTypicalFloor.Id` in `roomId` and passes that, with `tmpPt` and 500, to `SketchPlugin.FindToRoomVector`. It then unitizes the result and rotates the plane by π about Z when `IsParallelTo` returns -1 against the plane's Y axis. The local adds nothing: it is single-use and sits just before the call. So I pass the floor id straight in as the argument and keep the call's position. The property is still read once, immediately before the call, so nothing observable changes. If `CurrentTypicalFloor` is null, the failure moves from the assignment into argument evaluation, with the same kind of exception.

I notice `tmpPt` repeats the expression used for the plane origin, and it could be reused too. I'm keeping this change narrow, though. No other code needs to change. A test should pin down that, for a given corner and room, the plane's Y axis ends up pointing the same way it did before.